The project no longer builds against the graphics framework it now targets. The info panel's colour setup still refers to Microsoft.Xna.Framework.Graphics.Color and to Color.TransparentWhite. In the current framework, Color lives in Microsoft.Xna.Framework and TransparentWhite is gone, so this file fails to compile along with the menu and the other info views. The text and highlight colours should still fade in from fully transparent as the panel's transition runs, just as before, so that the game builds again and the panel looks the same to players.

The info panel sets up five colours before it draws: text_color, text_default_color, buffed_color, buying_color and not_buying_color. Each is a Lerp from Color.TransparentWhite to a target colour (White, Gray, Orange, GreenYellow, Red), driven by transition. Text and highlights therefore fade in with the panel. All five use the fully qualified Microsoft.Xna.Framework.Graphics.Color. In the framework version the project now uses, that type sits in Microsoft.Xna.Framework and has no TransparentWhite member. The file breaks on both the type name and the starting colour.

I keep the fully qualified style the file already uses and change only the namespace to Microsoft.Xna.Framework.Color. Shortening to a bare Color with a using directive would be tidier, but I'd need to check the file's usings and any other Color in scope first. The explicit name avoids that risk. To replace TransparentWhite, I build the start colour as new Microsoft.Xna.Framework.Color(Microsoft.Xna.Framework.Color.White, 0f), which is white at zero alpha. The menu and the other info view make the same substitution, so the fade looks the same across all of them. I could use Color.Transparent instead, but its RGB is probably black, which might tint the colour partway through the fade. White at zero alpha keeps the interpolation close to the old behaviour.

The edge cases are the ends of transition. At 0 every colour should be fully transparent. At 1 each should equal its target exactly. Lerp is expected to clamp or behave linearly in between. I haven't checked whether the new Lerp clamps outside 0 to 1, but transition should stay inside that range anyway. Blending may differ if the new framework's SpriteBatch defaults to premultiplied alpha. In that case a zero-alpha white with full RGB might show as additive white instead of invisible. I should check the blend state the panel is drawn with.

Every other use of Microsoft.Xna.Framework.Graphics.Color and TransparentWhite in the project needs the same treatment. The menu draw code and the second info view already do. A test should check that each colour has alpha 0 at transition 0, equals its target at transition 1, and that the file compiles without the old namespace.